The getter for the console query-logging setting stores its parsed value in a local called registrarLogSql. That name doesn't match the ConsoleLogQuery setting or the _consoleLogQuery field, which makes the code harder to follow. The local should be renamed to match, with no change in behavior.

The getter returns _consoleLogQuery if it already has a value. Otherwise it reads the "ConsoleLogQuery" entry from ConfigurationManager.AppSettings. When that entry is empty or bool.TryParse fails, the result falls back to false. The result is then cached in _consoleLogQuery and returned. The local holding that result is named registrarLogSql, which looks like a leftover from some other setting about logging SQL. Anyone reading this would reasonably ask whether it is tied to a different flag.

The fix is only to rename the local to consoleLogQuery, in line with the app setting key and the backing field. I could also reshape the logic, for example by dropping the explicit fallback because TryParse already leaves false on failure. I'm not doing that, so this stays a pure rename with no behavioral risk. The local is only used inside this getter, so nothing else needs to change. Existing behavior already covers the cases a test would check: missing key, unparsable value, "true", and caching across repeated reads.